The owner's daily sales alert and the notify method don't line up with the rest of the code. The summary refers to a sale kind name the enum doesn't use, and callers of the notify method can't find the failure list under the name they expect. The daily report should count returns and net them out of sales again.

Today the daily summary in OwnerAlertService filters on SaleKind.Refund in two places. It uses it to subtract return totals from the issued total and to count returns for the "Devoluciones" line. Other services are being moved to the two names the enum actually uses, SaleKind.Sale and SaleKind.Return. CustomerHistoryService, FiscalDeviceService and SellerService each had their own stale guesses: Invoice, Credit, CreditNote, Refund. So I'll point both uses here at SaleKind.Return. I won't add an alias or a mapping, because one enum spelling across every service is what keeps these filters from drifting apart again.

NotifyAsync returns a named tuple whose third element is called Errors. Its callers probably read it as Failed, so I'll rename the element. I still need to check every caller, because any that read .Errors will break. The net and average logic stays as it is. Issued totals minus return totals, divided by the issued count only, and only when the count is above zero. A test should pin a day with 100000 in sales and 20000 in returns reporting 80000. It should also check that the returns line appears only when at least one return exists.